HTTP status codes are written as bare integers like 400, 422, 500 and 409 across the client's exception wrapping and handlers. This makes intent harder to read and easy to mistype. The codes should be expressed as named HTTP statuses, with behaviour exactly unchanged.

In the exception conversion, the code compares `apiException.ErrorCode` against the literals 400, 422, 500 and 409 to decide whether the body is unwrapped into errors through `ResponseWrapper.WrapErrors`. For any other status the error list stays empty. The handlers also catch non-API exceptions and throw `LandefenApiException` with a hard-coded 500. The numbers work, but a reader has to know what 422 means, and nothing ties the values to a vocabulary. I'll use `System.Net.HttpStatusCode` cast to int (`BadRequest`, `UnprocessableEntity`, `InternalServerError`, `Conflict`) instead of inventing local constants, since the framework enum already exists and the constructor takes an int.

The values must stay identical. The same four statuses keep their body unwrapped, the order of checks stays the same, and the handlers still report 500. Each touched file needs `using System.Net`. Other handlers with the same catch pattern probably need the same edit. A test should pin down that 400, 422, 500 and 409 still populate errors, that another status leaves them empty, and that a wrapped non-API failure still reports 500.